When a day in the month list has no matching entry in the full diary grid, the lookup reports the first entry (index 0) instead of "not found". The 3-year view should also reliably open on the selected date, including under Mono.

The lookup function leaves RowCountAll unassigned when itemp is valid but no row of dgvDisplayDataAll matches. VB then returns the default 0, so callers treat row 0 as a hit and act on the wrong entry. Setting RowCountAll to -1 once before the If covers both the missing-day case and the no-match case. It also makes the Else branch unnecessary. The loop bound of RowCount - 2 stays as it is, because the last grid row is the new-entry row. A test should check that -1 comes back for a day that is present in dgvOneMonthData but absent from the full grid, and that a real match still returns its index.

In ThreeYearDisplay, assigning a string to dtpDisplayDate.Text relies on the DateTimePicker parsing that string. This probably fails or is ignored on some runtimes, such as Mono, which other forms are being adjusted for. Converting with CDate and setting Value removes that dependence. However, CDate throws if tsslblSelectDateData is empty or not a date, so I still need to check whether that label is always filled before this runs.